Running the widget's tests overwrites values in the current user's registry key for the widget: the first-run timestamp ("nm_ts_fs") and the saved window position ("locX", "locY"). Afterwards the developer's own installed copy has a changed trial state and a moved window. The tests should leave these values exactly as they found them, and a value that was absent beforehand should be absent again afterwards.

Right now the static Start helper opens Software\io\nm05 under HKCU, deletes "nm_ts_fs" and, when daysAgo is 0 or more, writes a new one. Nothing puts the old value back. Widget runs started by these tests also probably save "locX" and "locY" as they close. The stubs/install.sh setup only makes sure the key exists. It does not isolate it from the real user, so every test run changes the developer's own settings. I could restore the values inside each test, but that is easy to forget and gets skipped when an assertion throws. xUnit builds a fresh instance of the test class for each test and disposes it afterwards, even when the test fails. So the constructor can snapshot the three values and Dispose can put them back. That also means opening the key once per instance as a field, and making Start an instance method so it shares that key instead of opening its own.

The tricky case is a value that did not exist before. GetValue returns null for it, so Dispose always calls DeleteValue with throwOnMissing false and re-sets the value only when the saved copy is non-null. SetValue with a plain object infers the value kind, which is probably fine for a string or an int. I also call Flush. A good check: set known values, run a test, then confirm the three values read back unchanged, and that a missing one stays missing.